In the supplier settlement controller, service objects are held in variables named `_session` or `session`. Three unrelated things share that name: the `TeamCheckManagerService` field, a local `VTResourceBalanceService`, and a local `TeamTicketManagerService` that shadows the field inside `PrintPaymentRequest`. The name suggests HTTP or database session state, which these are not, and the shadowing makes it easy to call the wrong service by mistake. Each variable should be named for the service it holds, so a reader can tell at a glance which service handles each call. Behaviour must not change.

The controller declares a class-level field `_session` of type `TeamCheckManagerService`. Many actions use it: settlement checking, batch and single resource-check updates, resource balance search and add, hot-resource lookup, resource list loading, and adding and deleting team resources. `PrintPaymentRequest` then declares a local `session` for a `VTResourceBalanceService`. Inside the `if (o != null)` block it declares a local `_session` of type `TeamTicketManagerService`, which hides the field of the same name. A reader who sees `_session.SerachResourceBalanceModel` there cannot tell whether the ticket service or the team-check service is meant without tracing scope. The word "session" is also misleading in an ASP.NET MVC controller, where it usually means user session state.

The root of the problem is naming, not logic. I want each identifier to say which service it wraps. I will rename the field to `_teamCheckService` and keep the leading underscore, because the other fields, `_serSettlementService` and `_model`, use it. The two locals in `PrintPaymentRequest` become `balanceService` and `ticketService`, without the underscore, so they no longer collide with or look like fields.

I considered removing the local `TeamTicketManagerService` and reusing the field. That would change which service class runs, because the field is a `TeamCheckManagerService`. It is not a rename, so I will not do it. I am also not turning the field into an injected dependency. That would be a wider structural change than this cleanup needs.

The local `_model` in `PrintPaymentRequest` also shadows the class field `_model`. The same happens in the actions that declare a local `B2COrderQModels _model`. Renaming those is tempting for the same reason. I am leaving them for now so the change stays focused on the service variables. They are worth a follow-up.

Every reference to the field has to move together. I count uses in the settlement check view action and the batch resource-check update. There are also uses in the resource balance supply search, `AddResourceBalance`, the plain balance search, the hot-resource load and the resource-type list. The rest are in adding a team resource, the order resource list, `ExitResourceBalance`, `DeleteTeamResource`, `AddTeamOperateRecord`, and `UpdateResourceCheck`. Missing one would fail to compile, since `_session` will no longer exist as a field. That gives some protection, with one exception inside `PrintPaymentRequest`. Once the local is renamed, any leftover `_session` reference there would quietly resolve to the old field if I renamed the local first and the field second. So I will check that block carefully after both renames.

These are private members of the controller. No view or other file should reference them, though a quick search of the project for `_session` is worth doing to confirm. The main check is that the project compiles. After that, the settlement check page, the payment request print, and deleting a resource that already has a balance should behave as before. The delete case should still return the "already requested, cannot delete" message. No new automated test is needed for a pure rename, but any existing controller tests should still pass unchanged.